A local variable in this view's Buy Medicine handler is called isCustomURL, but it actually holds the custom URL string for HOME_BUY_MEDICINE_CUSTOM_URL. The name suggests a flag, which misleads readers. It should be renamed to describe what it holds, with no change in behavior.

Right now the handler reads GET_PARAMETER_BY_API_ENABLED into LsGetParameterByApi. When that value equals "1" it takes HOME_BUY_MEDICINE_CUSTOM_URL from the local parameters, and otherwise it awaits GetValueByKeyFromApi for the same key. The result lands in isCustomURL. That is a string URL, not a boolean, so the name invites misreadings such as treating it as a yes/no check. Next to it sits lsCustomURL, read from CUSTOM_PARAMETER_URL, so a name that matches that ls prefix makes the two easier to tell apart. I'll go with lsBuyMedicineCustomURL.

This is a pure rename. The ternary, the keys and the await stay as they are. I do need to update every later reference in the method, which probably builds the final address from both values. The compiler will catch any reference I miss. Several other views are getting the same naming cleanup around their parameter lookups. No test needs to change beyond confirming the build and that the Buy Medicine navigation behaves as before.